Creating a remote connection in development mode with the document system enabled crashes with a null reference when no launcher arguments are passed. In that case the user numbers should come from the registry, as development mode does elsewhere, so developers can start without arguments.

The development-launcher check tests `razvoj && dokument && arg.Length == 4 && arg[0] == "0"`. It reads `arg.Length` without first checking `arg` for null, so passing `null` with both flags set throws before anything is read from the registry. Further down, the `IsDebug && IsDocSys` branch copies elements out of `GetArgs` into `outArgs`. If `GetArgs` was never filled, that copy fails too.

The smallest fix is to add a null test in front of `arg.Length` and to require `GetArgs != null` before entering the `IsDebug && IsDocSys` branch. A null `arg` then skips the launcher block, and the later code probably falls through to its registry path. I still need to check what that later path does when `GetArgs` stays null. A test should build `Remote(null, true, true)`, log in with null arguments and check that it succeeds with the registry's UporabID. It should also check that explicit arguments in the same mode still win.